When a submission is created under a parent registration node, the regulatory metadata is supposed to be inherited from that parent. The fields are application identifier (docbase), product code, market, health authority, application type, application number, application number code and application description. Today these values never carry over when the parent actually has them. The copy only runs when the parent's value is empty, so users have to re-enter data that already exists on the registration. A submission should get each of these values from its parent whenever the parent has one.

The method reads eight metadata values from `parentRegNode.Properties` as a `MetaDataCollection`, one at a time, with `GetMetaDataValue`. Each read uses a key from `fms`: Docbase, ProductCode, Market, HealthAuthority, ApplicationType, ApplicationNumber, ApplicationNumberCode and ApplicationDescription. For each one it also fetches the matching metadata item on the submission with `GetMetaData`. It then calls `SaveMetadata` with that item, the submission cast to `Common.Region.Core.Base.Logic.NodeGroup`, the key, the parent's value and a small integer (7, 8, 1, 2, 3, 4, 5, 6 in the order above). The integer probably sets an ordering or display position, but I'd have to read `SaveMetadata` to be sure.

The defect is in the guard around each `SaveMetadata` call. It is `if (string.IsNullOrEmpty(parentAppId))`, so the save runs only when the parent value is null or empty. That is the reverse of what inheritance needs. A parent with real data contributes nothing, and a parent without data makes us write an empty value onto the submission. That might even clear something the user typed. All eight blocks share the same inverted check, so this looks like one slip copied through every block, not a deliberate rule for some fields. The parent value goes into a variable named `parentAppId` for every field. The name fits only the first block, but that's cosmetic and doesn't change behaviour.

The fix is to negate the condition in each of the eight blocks so that `SaveMetadata` runs only when the parent value is non-empty. I could fold the eight blocks into a loop over a table of key and position pairs, which the repetition invites. I'm leaving that out for now. The aim is to correct behaviour with the smallest change that reviews easily, and a restructure would mix a logic fix with a refactor. The order positions sit right next to each key, and keeping that visible helps whoever checks the fix. Renaming `parentAppId` is tempting for the same reason, and I'm leaving it for the same reason.

Edge cases to think through follow. A parent value that is whitespace only counts as non-empty under `IsNullOrEmpty`, so it will now be copied. That matches how the code already treats values, and I won't switch to `IsNullOrWhiteSpace` without knowing whether blanks carry meaning. When the parent lacks a value, the submission's existing metadata is now left alone instead of being overwritten with nothing. That seems right. The `md` passed in may be null if the submission has no such item yet. Up to now `SaveMetadata` was called only with empty values, so its handling of a null `md` with a real value has barely been exercised. I need to read `SaveMetadata` to confirm it creates the item rather than throwing. Also, if the `as MetaDataCollection` casts fail they give null and throw on the member access. That is unchanged and outside this fix.

Nothing else needs to change for the fix itself, but I should find callers that might have worked around the missing inheritance. For example, something may populate these fields on the submission after creation, and with real inheritance in place that would do the work twice or pull in the opposite direction.

A test should build a parent registration node with distinct non-empty values for all eight keys, run this logic on a fresh submission, and check that each key on the submission equals the parent's value. A second case gives the parent empty values for a few keys, with the submission already holding values for those keys, and checks that those submission values are unchanged. A third case starts with no pre-existing submission metadata item, to exercise the null `md` path.